The AR tests close the CMS target and the web view by sending the CloseTarget and CloseWebView messages straight to AR/CMS. This bypasses the on-screen UI/CloseButton and UI/CloseWebView. Tapping those buttons should close the target and the web view, as a user would, and the tests should check that it does.

Today the test for the CMS target sends CloseTarget to AR/CMS with "send", and the web view test sends CloseWebView the same way. This proves the handlers on Cms work. It does not prove that UI/CloseButton or UI/CloseWebView do anything when tapped. In the scene setup those two objects are created with Hidden("CloseButton", ui) and Hidden("CloseWebView", ui) and have no UIButton attached, so a click probably reaches nothing. The fix belongs in the scene builder: give each object a UIButton whose onClick holds an EventDelegate calling Cms's CloseTarget or CloseWebView. That way the real click path is wired, not just the handler.

The tests should then use "click UI/CloseButton" and "click UI/CloseWebView". They should assert that the model becomes inactive, the button hides, and the audio stops. For the web view, they should assert that the UniWebView disappears and UI/CloseWebView becomes inactive. This pins down the button wiring, not only the handlers.